The animation event IDs used across the interlude scenes have no common naming scheme. Some are SCREAMING_CASE, some camelCase, some carry an IA_ prefix. Several names do not describe what happens, for example FIRE_FLY_WALL or STANDUP for a shake. We want one consistent, descriptive naming convention for these event IDs, applied across every controller that handles them, so that wiring animation clips to events is less error-prone.

In this controller, the firefly switch maps six InterludeAnimationEvent IDs to SteeringBehavior moves: MoveToOffice, MoveToBathroom, MoveToGarbage, MoveToAttic, MoveToAtticFromOffice and MoveToWallFromAttic. The current names don't line up with those moves. FIRE_FLY_PRYING_GARBAGE and FIRE_FLY_WALL give no hint that the last one starts from the attic. The office, bathroom and garbage cases also read like one-off flights rather than changes of spot. I'll rename these IDs so the three spot changes read CHANGE_FIREFLY_SPOT_TO_*, the attic and wall moves read MOVE_FIREFLY_TO_*, and the origin room appears in the name where the handler needs it. The handler bodies stay exactly as they are. Only the enum member each case matches changes.

This belongs to a wider rename of the event enums. The TV, locust, fire-statue, mirror, cat, arcade, fountain, character, camera-shake and action-selector handlers all switch to the new names too. A partial rename won't compile, so the enum definition itself has to change at the same time. I'm renaming members rather than adding aliases, so nothing keeps the old spellings alive.

The risk I still need to check is serialization. If Unity stores these enum values by index in animation clips, renaming is harmless. If anything stores or looks them up by name, existing clips could silently stop firing their events. I'll verify that each clip still triggers the expected firefly move after the rename.